The planner's list of SIC item suppliers does not fill in the minimum order quantity correctly: the purchase item minimum is bound to the wrong output variable, so the value is lost or misplaced. The query should return it under the expected name, giving planners accurate supplier data.

The Baan SQL in s_bsq_ListSICItemSuppliersForPlanner binds most tdipu010 columns into a host variable that carries the column's own name: otbp, qimf, qima, ipti and others. One exception is tdipu010.qimi, which is bound to :qpmi. Any code that reads :qimi after the query runs gets nothing for that field. Whatever picks up :qpmi, if anything, is reading data under the wrong name. This looks like a typo, so the fix is to bind the column to :qimi. I won't add a :qpmi alias alongside it. I also still need to check how the result is consumed, because the declared host variables or the row mapping may reference qimi or qpmi and probably need to change along with the query.

tdipu010.sfti is bound to :sftm, which also breaks the naming pattern. I'll check whether its consumer expects that name before I leave it alone. A test should run the planner listing against a supplier whose minimum quantity is known. It should confirm that qimi comes back with that value, distinct from qimf and qima.